Log output from recognition and discovery is hard to filter. Messages are spread across many overlapping severity levels (Trace, Detail, Verbose, Diagnostic, Debug, Info), and nearby messages about the same step often sit at different levels. Turning on one level gives only part of the story, and nobody can say which level to pick to see why a search result was rejected. We want a small, clear scheme: one level for normal progress and one for detailed step-by-step information. Every existing message should move to the right one, and no validation or recognition behaviour should change.

Right now ValidateSearchResult logs its entry message, "Validating search result: …", at Trace. Every rejection reason it can return false for is logged at Detail: data type regex failures, date, custom regex, the business number checksums, Luhn, confidence, length, height, numeric range and MustContain. So a user who enables Detail sees why a result failed but not which result was being checked. A user who enables Trace gets the entry line but may be filtering at a threshold that hides or shows the failures, depending on how the levels are ordered. IsValidCandaianBusinessNumber adds more Trace lines for which kind of Canadian or Québec number it thinks it has and which number it runs through Luhn. These belong to the same validation walk-through.

ConvertCurrencyTextToDecimalAllowingNull takes a log_level argument, and its two callers pass different values for what is really the same kind of message. The numeric range check passes Verbose. The conversion of profile limit text, after placeholder replacement, passes Detail. The other recognition files have the same spread, using Diagnostic, Verbose and Debug for step detail and Info for engine progress. The root cause is simply too many levels with no agreed meaning.

The plan is to collapse everything into two levels: a normal informational level, used for things like the Recogniform engine initialising and selecting a recogniser, and a detailed informational level for everything in this validation path. In this file every call becomes the detailed level, so the entry line, the failure reasons, the Canadian number notes and both currency conversions all show up together under one setting. I could keep the old names as aliases that map onto the new levels. That would leave callers free to keep choosing between Trace and Detail, which is the confusion we are trying to remove. Editing the call sites is more work, but it leaves one obvious choice. I am keeping the log_level parameter on ConvertCurrencyTextToDecimalAllowingNull even though both callers now pass the same value. Removing it is a separate tidy-up and is not needed here.

One side effect is volume. Messages that used to be at the noisiest level, such as the per-result entry line and the "Validating number … using Luhn" line, now appear whenever detailed logging is on. That seems right, since they are exactly what someone debugging a rejection needs, but it does make the detailed level chattier. Nothing else in the method changes. The trimming of result_text, the comparisons against minimums and maximums, and the parsing of the untrimmed search_result.Text for the numeric range all stay as they are. Only the severity argument moves.

Beyond this file, the MessageSeverity enum itself has to change. The search-terms regex discovery, the ICR wrapper and the line-item grid code need the same remapping, and any other files that use the old level names need it too. Whatever configures the logging threshold, probably a settings file or a startup filter, also needs a look, so that an old level name in existing configuration still means something sensible.

For tests, the key thing to pin down is that ValidateSearchResult returns the same true or false as before across each data type, the business number variants, the length, height and confidence bounds, the numeric range including unparseable text, and MustContain. If the logger can be captured, a test should also check that each rejection emits its message at the detailed level together with the entry line. A build with the old enum members removed will catch any call site that was missed.